Deleting an excise type of duty goes wrong. The delete action decides which record to remove, and what to name in the confirmation prompt, from the shared Impact state and not from the record open in this form. The wrong record may be targeted or named. Deletion should act on, and name, the record the form is currently showing.

Right now frmExciseTypeOfDuty.DeleteEntry checks Impact.Code for Nothing or -1 and then prompts with Impact.Name. It passes CInt(Impact.Code) to etod.DeleteByID. Impact is probably shared state that another screen can set, so nothing ties it to the record loaded here. The prompt can name something else, and the delete can hit a different row. The form already knows its own record through Me.Id, and the name the user sees is in txtExciseTypeOfDuty. I'll use both. I'm making the same change in frmManufacturer so the two forms match.

For the guard I compare CStr(Me.Id) against "" and "-1". That treats both an empty and a -1 id as "nothing current" without depending on the exact type of Id, which still needs a look. A non-numeric id fails in CInt inside the Try, so it still ends in UI_CANT_DEL. A test should check three things: a -1 or empty id exits with no prompt, the prompt shows the text box value, and DeleteByID gets Me.Id even when Impact holds a different code.